When I enter battle or aim mode, the follow camera drifts back to its normal distance of about 3 instead of holding the closer or farther distance set for that mode. Battle and aim framing should stay as intended. Carrying an object should still pull the camera out according to the object's mass.

Right now CameraFollowChar eases `_distance` twice per fixed step. The first easing depends on the mode. After it, a second block runs: if the character carries an object, it pushes the distance toward mass*2/1650+2; otherwise it eases toward `_maxDistance`, which the comment puts at 3. That unconditional else runs in battle and aim too, so it keeps fighting the mode distance. The existing comment even says battle and aim distances get pulled back. The camera ends up somewhere in between and never reaches the mode's value.

The smallest fix is to guard the else with `!Fight && !TargetImage.IsAimModeOn`, so the second easing only runs in the plain mode. I'd rather not remove the block outright, because it probably exists to speed up the return to 3 in the plain mode. The carried-object branch stays as it is and still takes priority, even during battle or aim. I'll leave that alone. I'll also update the comment to match.

A test should check three things:
- With `Fight` set, the distance settles at the battle distance rather than 3.
- With aim mode on, it settles at the aim distance.
- While carrying a 1650-mass object, it still approaches 4.